A Wheatstone blade that listens for SLIO commands on a non-standard port loses that port when settings are saved, because only the bare address is written. The saved address should keep the port whenever it differs from the usual one, so the blade reconnects correctly after a restart.

When the blade list is saved, the code clears the existing blade nodes. It then writes one blade element per entry in wheatstoneblades, with guid and name taken from the key and address taken from the value's address. The value's port is never written. On load, the settings reader now accepts an address of the form host:port and falls back to WheatstonePort when there is no numeric suffix after the last colon. A port saved with its blade therefore survives a restart, but only if the save path writes it back in that form.

I will append ":" and the port only when it differs from WheatstonePort, and write the bare host otherwise. This keeps existing settings files unchanged for normal blades and matches the loader's fallback. Keeping the port inside the address, rather than giving it its own setting, follows the settings comment and the loader, so I don't need another node. The loader splits on the last colon, so a plain host still parses. A test should check both cases. A blade on the usual port should save as a plain address. A blade on another port should save as host:port and reload with the same address and port.